The bed seek ritual currently guides the player with the Guiding Wind, just like the other seeks. The wind's sky paints over the bed's "DreamWalk" sky. Instead, the bed seek should keep "DreamWalk" for its whole duration with no wind. Crows, sent to that player only, should fly toward the bed. The test host has to be able to spawn a crow so this can be tested.

Today GuideTo treats seek_bed as just another seek. It sets SeekOverrideTarget and the DreamWalk expiry, then always adds GuidingWindSE, and the wind's own sky covers DreamWalk. I'll give seek_bed its own branch that sets only HomeEnvExpiry and the DreamWalk/Twilight_Clear pair, and skip AddTimed for it. In its place I'll invoke the routed "Pilgrim_SendBird" RPC with the direction from the player to the bed. That call is guarded on ZRoutedRpc.instance and ZNet.instance. The boss and dungeon paths stay as they are. The RPC handler probably spawns "Crow" from ZNetScene, so the test host's scene needs a Crow prefab with ZNetView and BaseAI. It gets no Character, unlike Boar, and I'll note the crow in the ObjectDB comment too.

The seek test should check several things after a few seconds. The env is DreamWalk, the player has no GuidingWindSE, and the bed message was shown. A "Crow(Clone)" should be moving along the bed's direction, and the env clears after the ritual's duration. No exceptions should be logged.